The gameplan scene has no sessions yet. There is no network controller, no session submenu for creating, joining and closing rooms, no player list and no chat, and the host cannot drive or describe any of it. Sessions should be part of the scene, the same way the drawing tools and the map store are. Games should also show up in the lobby by default.

Right now the scene's builder assembles the cameras, touch dispatch, the sidebar with the settings submenu, a sliding list, the popup and the delete button. It then calls the partial hooks BuildTools and BuildStore before it activates every root. Sessions belong in that same pattern, so I'll declare a third partial hook, BuildSession, and call it right after BuildStore. That way whatever it creates under the roots is activated along with everything else. The session half lives in its own partial file and keeps its element models under a root it removes from the activation list. The header comment should mention the sessions too.

The "Show In Lobby" ComboBox currently has only prefName and stateCount set. I'm giving it a defaultValue of 1 so a fresh user is listed in the lobby without having to toggle it. I still need to check how ComboBox applies defaultValue when the pref is missing. I'm also bumping the host's "type" command from one frame to two, probably because the input boxes need an extra frame to take the text. A test should check that the session submenu exists and is active after the build, and that showInLobby reads state 1 when no pref is stored.